The date scaler tests are too loose. After zooming with the mouse wheel and widening the chart, they only check that the span is still smaller than before. That misses whether resizing really keeps the span. Nothing tests a mouse drag spread over several move events. The tests should pin both behaviours exactly.

The scaler is dropping the KeepScale resize mode, leaving only KeepSpan, so OnResize no longer stretches stopTime in proportion to the new axis length. The zoom test asserts only that StopTime minus StartTime stays below the original span after Gantt.Width grows by 100. That holds under either mode, so it proves nothing. I will capture the zoomed span and the old ds.Width before resizing. Then I assert that the width really changed, so the test cannot pass trivially, and that the span equals the zoomed value exactly.

Drag panning is also changing. OnMouseMove stops working from dragStart and dragStop captured at mouse-down. Instead it pans from the current start and stop by the delta since the last move, then updates dragX. This should probably survive anything that alters startTime mid-drag, but it is less obviously cumulative, so a test has to cover a multi-step drag. I press down at 300, move in steps of 10 down to 250, and release. Then I check that TimeToPixel of the original start lands in a small window around -200. The tolerance absorbs rounding across the steps. Afterwards I reset start before the existing edge-click check, which expects a four-day jump.